Choosing a text tile in the tile menu does nothing today. Nothing can be typed, so no letter reaches the toolbar slot or the placed tile, and no text tiles are saved or loaded. The wanted behaviour is this: choosing a text tile opens the on-screen keyboard, and the first letter typed becomes the tile's label. That letter shows on the toolbar slot and on the placed tile, and it survives a save and reload. Reopening the menu afterwards must not reuse the old keyboard input.

In UI_Menu_Tile, the branch for `_Tile.type._string` is empty, so picking a text tile has no effect. My plan is to open a `TouchScreenKeyboard` there, after recording which slot the pick goes to in `item.keyboard_Id` and pushing the main state back with `State__Prev__Set__Main`. Keyboard_Update then probably reads the text, keeps only the first letter and sets it into the toolbar; that still needs a look. The menu keeps its `keyboard` field between openings. If I don't clear it when the menu opens again, the old keyboard would be read a second time and would probably act on the menu straight away. So I reset `keyboard` to null at the point where the slot selection is set.

The test opens the menu and pages forward six times to reach the text types. It picks one, types "Abc", and places the tile at 152,64. It checks three things. First, the menu stays open when reopened. Second, the save file for Black size 1 text holds "152,64,A", with a possible BOM trimmed. Third, after loading, exactly two "label A" lines appear, one for the toolbar slot and one for the tile. Exactly two matters because a doubled or missing label would mean the letter was read twice or lost.